A rewarded video that fails to show is still reported as watched, so players can get the reward without seeing the ad. Only a video that actually plays to the end should count as watched. A skipped video should stay Skipped, and a failed show should end in the Wrong state.

Today the resultCallback in VideoAd.Show maps every ShowResult to a state with a single test. Skipped becomes Skipped, and everything else becomes Shown, which is then promoted straight to Completed. A Failed result therefore ends as Completed, and the caller's callback receives true. The comment there says this outright. The cause is that the check singles out Skipped when it should single out Finished. I plan to make Finished the only path to Shown and then Completed, keep Skipped as Skipped, and send any other result, failures included, to State.Wrong. This needs no new state. Treating failure as Skipped would also hide it, and Wrong already describes a broken show.

In the AdRules tests I'll cover this with two UnityAds VideoAds on a fresh AdControl, calling Show on both and running the engine for two steps. Probably the test engine plays one to the end and fails the other. The test should pin the callback values, one false and one true in the order they arrive. It should also check that the failed ad's GetState is Wrong and the played ad's is Completed.